In the loop that transfers album tracks to a playlist, the list holding tracks that are finished is named as if it held failed tracks. It actually holds tracks that are skipped (not streamable while "only streamable" is checked) or transferred without error, and then removes them from the album. The misleading name makes the logic hard to follow and invites wrong fixes. The name should match what the list holds, with no change in behaviour.

For each album, the loop collects tracks into a list called errorTracks. A track goes into it in two cases: it is skipped because cbOnlyStreamable is checked and the track is not Streamable, or AddTrackToPlaylist comes back with no error. The German comment at that second spot already says no errors happened for the track. After the loop, if the list's count equals album.Tracks.Count, the album key goes into fullAlbums and TrackCount drops by the album's size. If not, the tracks in the list are removed from the album and TrackCount is decremented once per track, as the comment about removing the finished titles says. So the list holds done tracks, and the name states the opposite.

I am renaming it to doneTracks at its declaration, at both places it is added to, in the count check, and in the removal loop. Nothing else changes. No other code in the file should refer to this local, but I still need a look to confirm that. Behaviour stays the same, so a test would only need to show that skipped and successful tracks are still removed and that fully handled albums still land in fullAlbums.